In the slave cell-count settings window, typing a non-numeric or negative cell count makes the tool throw instead of showing the "cannot exceed 12" warning. Also, the parameter grid sometimes fails to refresh after the list is rebuilt. Bad input should be rejected cleanly, and the grid should always show the current rows.

The loop over SlaveNum.SelectedIndex currently checks each of the first SelectedIndex param_list entries with UInt32.Parse(...) > 12. That check only guards the upper bound. Any Value that is empty, has letters, or starts with a minus sign makes Parse throw, and this probably crashes the handler. I'll switch to UInt32.TryParse and treat a failed parse the same as a value over 12: show the existing message box and return before ParamListConfiging packs anything into the 4-bit nibble. I'm not wrapping Parse in try/catch, because TryParse expresses the rejection directly. The message text mentions only the over-12 case. I'm keeping it for now, though it may deserve rewording later. A test should check that "abc", "", "-1" and "13" are rejected, and that "0" and "12" pass.

The grid binding has a separate problem. The existing comment says a new list instance is assigned. If param_list is refilled in place, the code assigns the same reference to DataContext again, and WPF probably sees no change, so it doesn't rebind. Setting DataContext to null first forces a rebind, so the grid shows exactly Lecu_Number rows.